When a scribe contour is trimmed at a cut value, a segment that starts exactly on the cut and runs into the kept side loses its length and is reduced to a zero-length pair. Such segments should keep their full length on the kept side, because otherwise scribe marks touching the cut line go missing.

For each segment that meets the cut, the trim code works out an intersection point and then picks which half to keep. It makes that choice by comparing `startAxisPos` with `trimScribeParams.CutValue`. For `Direction.GreaterThan` the test is a strict less-than, and for the other direction it is a strict greater-than. When the start lies exactly on the cut, the strict test fails, so the code takes the other branch. That branch probably pairs the start with the intersection, and since both sit at the cut, the pair has zero length and the real segment is lost. Loosening the test to `<=` against the cut would also send degenerate cases the wrong way. Comparing `startAxisPos` with `endAxisPos` is better, because the segment's direction then says directly which end lies toward the kept side.

After this, a segment that starts on the cut and heads into the kept side keeps intersection-to-end, which is its full length. A segment that comes from the discarded side and ends on the cut gives a zero-length pair at the cut, and I am updating the comment to say so. A segment with both ends on the cut falls into the other branch, and I still need to check what it produces there. Tests should cover both directions: a segment starting on the cut keeps its full length, a normal crossing still splits at the intersection, and a segment ending on the cut from the discarded side gives a zero-length pair.